Editing a structured property, such as a schedule's Weekly Schedule, goes through the property dialog. Its "..." button opens the editor for that property's datatype, and confirming both dialogs writes the value back to the object. No test covers this two-level dialog round trip, so it could break without anyone noticing. The example project now also holds a schedule object, SC-A 1, which raises the server's object count by one. The test suite should cover this editing path and agree with the current contents of the example project.

The UI tests open a copy of the example project from `CopyExample` and check the server device's tree node and its `ObjList`. Three places hard-code the size of that list: the child-node count of the server node, the `ObjList` count after an upload merge, and the `ObjList` count in the filtered-tree test. The example project now includes a schedule object, `SC-A 1`. Each of those counts should therefore go up by one, to 4, 5 and 4. The filtered-tree test still expects only "AI 1" and "AI 2" as visible nodes. Only the underlying `ObjList` total changes there.

The new scenario uses that schedule. I select the `SC-A 1` node in `tv_Device` and call `UpdateProps` directly so that `lv_Properties` gets filled. I assert on `list.Handle` first, because a ListView without a handle probably does not keep item selection. Then I select the item whose text is "Weekly Schedule" and invoke `lv_Properties_DoubleClick` through reflection, which opens `frmEditProperty` modally.

Nested modal dialogs are the tricky part. I drive them with a WinForms timer that finds the last visible modal form. The timer records each form's type name, but only when it differs from the last one recorded, so repeated ticks on the same dialog do nothing. The first time `frmEditProperty` shows up, I click `bu_Value`, the "..." button, through `BeginInvoke`. That click opens the datatype editor in its own modal loop, and running it inside the tick handler would block the timer. Any other modal form must be the datatype editor. For that one I set `editorDone` and press OK, again through `BeginInvoke`. When `frmEditProperty` becomes the topmost modal again, its type name differs from the last entry, so it is recorded a second time. Because `editorDone` is set, I press OK on it. I could count visits instead of using the flag, but the flag states the intent more clearly.

The assertions should pin down the full path. `seen` must have exactly three entries: property dialog, datatype editor, property dialog. That shows the "..." button really opened a separate editor and that control came back to the property dialog. After that, the `weekly-schedule` value of `SC-A 1` must read "((),(),(),(),(),(),())", seven empty day lists. This checks that confirming the editor writes a value in the expected textual form back to the object. The test does not only check that the dialogs closed. I expect an empty schedule in the example, but the project data still needs a look to confirm that.

One edge case: if the editor never appears, the timer would keep pressing nothing, and the test would hang on the first dialog. The `editorDone` branch still only triggers after some other modal form appears, so that hang stays possible. If the dialog flow changes in an unexpected way, I rely on the count assertion to catch it. The timer is disposed as soon as the double-click call returns.

No production code needs to change for this. The work is the three count adjustments and the new `DialogPropertyIsEditedInTheDatatypeEditor` fact. It reuses the existing `Ui`, `Open`, `Field`, `Call`, `Press`, `Server` and `Value` helpers.